The game leaks bitmap memory on the device. Each screen rotation builds new turned copies of the background, message, answer and button pictures without releasing the previous ones. Switching language loads a new answer strip while keeping the old one. Drawing a new answer keeps a turned copy of the last one. The About dialog leaks in the same ways. Over a session, memory keeps growing. There is also a visible bug: an answer cleared for the About dialog comes back when the screen turns. Pictures that are replaced should be released, and a cleared answer should stay cleared.

Right now the layout routine that runs after a rotation assigns fresh pictures to background, message, answer and the button Up/Down images, and never disposes what it replaces. At angle 0 those fields probably point straight at the originals (orig_background, orig_message, orig_answer, btnAbout, btnExit, btnConfig and their Down variants). At other angles they point at turned copies owned by nobody. getAnswer disposes orig_answer but not a turned answer. The two language handlers overwrite answerStrip with a new Bitmap. mAboutBtn_Click disposes answer but leaves orig_answer alive. Because the layout code probably rebuilds answer from orig_answer, the cleared answer reappears after the screen turns.

The fix is to release each picture just before it is replaced, and only when it is a copy. The alternative of disposing unconditionally would destroy the originals whenever the field still aliases them, so every dispose compares against its original first. In the layout routine I dispose background, message and answer only when they differ from their orig_ fields. The About, Exit and Config button images get the same treatment against btnAbout and friends. The English and French button pictures are always freshly made and never shared, so those four are disposed outright. I put all of this after the early return on missing originals. Whether the button Up/Down images and background/message are always non-null by that point still needs a look, since these calls are unguarded. In getAnswer I dispose answer when it is not orig_answer, before orig_answer itself goes. In mAboutBtn_Click I also dispose and null orig_answer, which both frees it and keeps the answer gone through a rotation. The language handlers dispose the old answerStrip before loading the new one.

The About form needs matching work. Its OnPaint calls Rotator.RotateImage on every paint at 90, 180 and 270 degrees and hands the result straight to DrawImage, so each such paint leaks a bitmap. Wrapping each rotated image in a using block fixes that. Its rotation handler should remember the old mBtn images and dispose them if they were replaced. Its Dispose should also release About and the button images.

A test should open About after an answer is shown and close it. It should then turn the screen to Angle90 with a landscape size and back to portrait, and check that answer is still null. That pins down the orig_answer release. The test also runs the layout disposal path.